The test comparing GetInboxDocumentsAsync with the sync GetInboxDocuments blocks on the returned task's Result. That ties up a thread and wraps any fault in an AggregateException, which hides the real service error. The test should await the call properly and keep its assertion unchanged.

Right now GetInboxDocumentsAsync_answers_as_the_sync_form is a void xUnit fact. It calls client.GetInboxDocumentsAsync(jansen, ...) and reads .Result to reach GetInboxDocumentsResponse.Results. That is sync-over-async. If the WCF call faults, the test reports an AggregateException rather than the underlying FaultException. It could also deadlock if the channel ever captures a synchronization context. xUnit handles async tests natively, so I am changing the method to return Task, marking it async and awaiting the call. This needs a using for System.Threading.Tasks.

I am not switching to GetAwaiter().GetResult(). That would unwrap the exception but still block, and it would not exercise the async path the way a real caller does. The test otherwise stays the same: it sends "INV-ASYNC" with SendInvoice, collects ExternalIds from both forms and asserts that the two sequences are equal. The await needs parentheses around the call before the member access on GetInboxDocumentsResponse. Probably the other tests that use .Result on async proxies deserve the same treatment, but that needs a separate look.